The delay-group field in the input channel's status word (bits 27 to 31) stores the wrong codes for delay groups 13 and 14: they come out swapped. Every group from 0 to 14 should store group plus one, with group 15 as 31, so the status reports the right group.

In this switch, groups up to 12 OR in group+1 shifted left by 27; case 12 writes 13. Case 13 then writes 15 and case 14 writes 14, and a comment claims the codes are out of order past 12. That ordering is the bug. Group 13 should give 14 and group 14 should give 15. Group 15 stays at 31, all five bits set. I keep the explicit table rather than computing group+1, because group 15 breaks that pattern. The comment also needs rewording so it no longer describes a swap.

The same table lives in another file as literal masks: 0x78000000 and 0x70000000 are swapped there for 13 and 14. That file's comment needs the same correction. A test should drive UpdatesInputStaustFlags with the delay-group ID and check that the channel's status equals (group+1)<<27 for group 2 and for groups 13 and 14. AudioMicInput's own constructor without a channel does not wire a parent, so the test needs a stub channel that exposes only the InputStatus state variable, set into the private parent field by reflection.